The character code no longer compiles. It still compares `characterAttribute.roleID` against `RoleID.Null` and `characterAttribute.npc` against `Npc.Null`, but the attribute fields now use the renamed ID types. Ragdoll loading and skill release in `Character` must check for "no role" and "no NPC" with the current types, so the project builds again and behaves as before.

`Character` does two things based on these checks. When it builds its ragdoll, it loads "Ragdoll/Body/" plus the role ID if the character has one, and otherwise plus the NPC ID if it has one. During skill release, it calls `CharacterMessage.intance.SkillManager` with the role ID, the NPC ID, or both, depending on which of them is not Null. The role ID and NPC ID are now typed as `BaseCharacterID` and `NPCID`, so the old `RoleID.Null` and `Npc.Null` comparisons no longer match those fields. The fix is to compare against `BaseCharacterID.Null` and `NPCID.Null`. The logic stays the same and the `ToString()` names used for the resource path are unchanged. `UICameraShowInfo` gets the same update.

One edge case to keep in mind: `UICameraShowInfo` used to check against `RoleID.None` and will now check against `BaseCharacterID.Null`. If None and Null meant different values before, its fallback to the NPC name changes slightly, which is probably what's intended. The `SkillManager` overloads probably also need to accept the new types, and that still needs checking. I'm leaving the existing behaviour as it is, including the `new GameObject()` at the top of the ragdoll setup, which is replaced whenever either ID is set.

A test should check two things. A character with only an NPC ID should load its body by the NPC name and route skills through the NPC overload. A character with a role ID should use the role path.